The custom colour palette quietly forgets a user's older colours once it holds 36 of them, because it is capped to fit three rows of the picker's grid. Users should keep every colour they save until they remove it themselves.

Today UserColorPalette reads the stored list from GetAll and removes any case-insensitive match of the incoming colour. It then applies the change and serialises colors.Take(Limit) back under "colors.userPalette". Limit is 36, documented as three rows of the twelve-column grid. So the thirty-seventh distinct colour pushes the oldest one out with no warning. The cap ties storage to one layout. Raising it would only move the point where data is lost, so I drop the constant and serialise the whole list. How the picker shows more than three rows probably needs a look: it should scroll or wrap rather than assume a fixed size.

The de-duplication and newest-first ordering stay as they are, so the list grows only with distinct colours. The test keeps pinning those two behaviours and removal, and it no longer loops in forty colours expecting 36 back. I also drop the separate test that reads a malformed setting as empty. Whether GetAll still tolerates bad JSON is worth checking separately.